The analytics-reporting code in the store manager uses misleading local names. The current store manager is held in a variable named as if it were a popup tip manager, and the event parameter dictionary is called a "return" dictionary. The same dictionary naming appears in the store controller. Readers should be able to tell what these locals hold, and nothing about the reported events should change.

In the store manager's click-reporting code, the value read from GameStoreController.SharedController.StoreManager goes into tPopupTipMng. The name suggests a popup tip manager, not the store manager that is checked against GameMiniStoreManager. The dictionary passed to TallenorAdRewardController.SharedController.ActivitiesNumberCount is called returnDict. Nothing returns it; it carries event parameters. The name is probably carried over from elsewhere. The store controller's "Got_to_Store" reporting uses the same returnDict pattern. I'll rename them to tStoreManager and tEventParams, renaming the dictionary the same way in both places. That keeps the t-prefix convention already used for locals like tItemName and tSceneName.

This is a pure rename. The "_MiniStore" suffix logic, the empty-scene-name guard, the "Clicks" and "Source" keys, and the event names all stay as they are. A test, if any, should confirm that the same event name and the same key/value pairs reach ActivitiesNumberCount in both the mini store case and the regular store case.